A patient's stored height can be overwritten by whatever is in the height text boxes when the record is saved. This happens whenever any height part is missing or zero, even if another part holds a real value. Typing non-numeric text into the inches box also throws an exception. The stored height should be kept, and odd input in the inches box should not crash the form.

At save time the code re-reads the height from the text boxes if HeightCm, HeightFeet or HeightInch is null or equals 0. A height of exactly 6 feet 0 inches, or any metric-only record whose imperial parts are null, therefore sends the height back through the text boxes. The stored value can then be replaced by what is typed there, or by blanks. The height row is shown only when no stored part is positive. So the condition should match that rule: read from the boxes only when none of the parts is greater than zero. In C#, a lifted comparison with null gives false, so a null part counts the same as zero. Negating an OR of the three > 0 tests says exactly that. I prefer this to piling more null and zero checks onto the old expression.

The txtInch_TextChanged handler calls Convert.ToInt32 on text from a box that has no digit filter, so letters or a value too large for an int throw an exception. I'll switch it to int.TryParse and warn only when the text parses and is above 11. Non-numeric text then raises no warning here. A test should check that a stored 6 ft 0 in height survives a save, that all-null or all-zero parts still take the typed value, and that "abc" in the inches box raises no exception.